The template layout picker hides the first layout name instead of the model space entry, so depending on ordering it may drop a real paper layout or still show "Model". Also, cancelling the picker carries on with an empty choice instead of stopping cleanly.

Right now the list for ComboBoxDlg is built with layoutNames.Skip(1). That assumes "Model" always sits first in layoutNames, which depends on how the names are gathered and is probably not guaranteed. I'd rather exclude "Model" by name, case-insensitively, so the filter doesn't rely on ordering. After ShowModalDialog returns, dres is never checked: dlg._resultString is read and the command proceeds even when the user cancelled, probably with an empty or stale template name.

If the result is anything other than OK, I return early. The command earlier changed LAYOUTCREATEVIEWPORT and saved the prior value in oldLayoutCreateViewport, so that early exit must put it back through acApp.SetSystemVariable first, or the user's setting stays altered. A test should cover a drawing whose layout list doesn't start with "Model", a "model" spelled in lowercase, and cancelling the dialog, checking that no layouts are created and the variable is restored.